On the proxy settings page, the bypass list saved from the exclude-list box picks up empty entries between lines whenever the lines end in CRLF. Each non-empty line should give exactly one entry. An empty box should still store no list at all.

Right now the save handler on General_Proxy passes ExcludeListTextBox.Text.Split("\r\n".ToCharArray()) to UpdateProxyExcludeList. Split treats CR and LF as separate delimiters, so every CRLF pair produces an empty string between the two lines. Blank lines in the box and a trailing newline also become empty entries. Whatever reads the exclude list later then gets blank hosts, which is probably harmless at best and odd at worst. I'll keep the same char-array split but add StringSplitOptions.RemoveEmptyEntries. That handles CRLF, bare LF and stray blank lines in one step. Splitting on the string "\r\n" would fail on LF-only input. The null for an empty box stays as it is.

Two edge cases remain. A box holding only newlines is not empty, so it now saves an empty array rather than null. Whitespace-only lines still survive because nothing trims them. The same split pattern appears in FilterItemEditor and on the mailing list subscriber page, so I'm fixing all three together. A test should check that "a\r\nb" and "a\nb" both give exactly two entries.